The text player for the game gives an inaccurate picture in a few places. Taps and drags go through to the board even while the completion panel or the screen mask covers it, which the real game would block. The tip command works even when the game controller is not active. The chest reward shows up as a lasting screen line, not as a one-time event. The player also cannot see which music track is actually loaded or how far the bar is scrolled. The player should report all of these faithfully, so that scripted runs match what a real player can see and do.

Right now `Command` sends "tap", "drag", "move", "swipe" and "scroll" straight through, whatever lies on top of the board. In Unity, the EventSystem would hand the touch to the completion panel or to `Controller.uiMask` if either were active. So a script can tap lines under the level-complete overlay and get results no player could get. I will add a small helper that names the covering layer, checking `completion.activeSelf` first and then `Controller.uiMask.activeSelf`. Pointer commands will return that text as their failure message. I am putting the check before the switch, not inside each case, because every pointer verb needs the same guard. The "scroll" verb still goes through the switch with its argument, but only after the guard has passed.

The "tip" case calls `Controller.GetTipWidthCount()` with no visibility check. The other buttons already go through `Hidden`, which refuses when the object is inactive, so I will route tip through `Hidden(Controller.gameObject, ...)` as well. That way it fails the same way the hard-mode or shop commands do when their UI is not there.

The chest reward is the bigger design question. `Screen()` currently appends "chest gave N gold" and "chest gave ring X" to the LEVEL COMPLETE line for as long as `baoxiangImages` or `openBaoxiang` stays active. That reads as state, but it is really something that happens once. `AfterFrame` already collects sounds, light runs and sparks into `effects`, so the reward belongs there. For gold I will keep a `chestGoldShown` flag and add the effect only on the frame where `baoxiangImages` turns from inactive to active.

The ring is harder, because the same `openBaoxiang` panel could stay up while `daojuImage.sprite` changes, for example on a second chest. So I will remember the last sprite reported. The effect fires when the active ring is non-null and differs from that sprite. When the panel is hidden, `ring` is null, and `ring ?? chestRingShown` keeps the previous sprite. As a result, reopening the panel with the same ring will not report it again. That may suppress a real repeat of the same ring, so a test should check how it behaves across levels. The gold text path, `GetChild(0).GetChild(0).GetComponent<Text>()`, stays exactly as `Screen` used it.

Two readouts are added to the screen text. After the music button sprite name, I will append the `AudioSource` clip name, so a test can tell the muted icon apart from the track actually loaded. This assumes `Music` has an AudioSource with a non-null clip, which I should confirm at startup. The bar line gains `offset` with `Bar.rect.offsetMin.x` through `F`, so the left and right paging shows up as a number and not only as the `<`/`>` markers.

Tests should check several things. Tapping while the completion panel is up should return the panel message and change nothing on the board. Tip with an inactive controller should give the `Hidden` failure. Opening a chest should add "chest gave … gold" exactly once, even across several frames, and the LEVEL COMPLETE line should no longer carry it. A ring reward should appear once as an effect. The music clip name and the bar offset should change after toggling music or paging the bar.